The connect tests read the add-in's output through paths assembled from separate "C:" and "zalrelio_work" parts. They find the files only when the runtime maps backslash names into nested folders, as it does under MONO_IOMAP. To cope, the AutoCAD connect test makes symbolic links, and the workbench makes a folder for each spelling of the drive. This is fragile and hard to follow. The tests should find the add-in's files under exactly the names the add-in writes, with no mapping or link step.

Today the tests in ConnectTests build their paths with Path.Combine("C:", "zalrelio_work", …) or with "c:" in lower case. Workbench creates both a "C:/zalrelio_work" and a "c:/zalrelio_work" folder under its fresh working folder, because the code spells the drive both ways. The add-in, though, writes literal names such as C:\zalrelio_work\temp.iscc. Without path mapping, each of those names is a single file in the current folder, not a file two folders deep. The combined paths only meet the add-in's files through MONO_IOMAP. The AutoCAD test then has to search the folder tree and create ln -s links so the plug-in's File.Exists calls see the literal names.

I want to stop fighting this. Workbench only needs to create its folder and make it current. The add-in's names then land as plain files there, and every assertion reads the same literal string the add-in uses. That covers "C:\zalrelio_work\temp.iscc", "c:\zalrelio_work\Cabinet.dwg" and "c:\zalrelio_work\Cabinet_BOM.xls". I keep each drive-letter case as the add-in spells it. Without mapping, "C:\…" and "c:\…" are different files, so the exact case matters. The Cabinet.dwg existence check in the incompatible-version test uses the same literal name. The link loop and directory search in AcadConnectTests go, and its xdata check loads "c:\zalrelio_work\Cabinet.dwg" directly. The Settings.xml link goes away with that loop. Whether the plug-in still finds its settings file without it still needs a look.

The tests should still pin down the things they check now. That is the iscc header and the drawing name on its second line, six solids in the DWG, the BOM row for Side and a count of 6, and the xdata part names.